ObstacleManager and ShapeBoundsManager in Shape3DRenderer each carry their own copy of the same tag-keyed box bookkeeping. Both replace a tag's boxes, remove a tag, move boxes to a renamed tag and clear everything, under their own lock, with identical rules for blank tags, null or empty box lists, and same-name renames. Keeping two copies in step is error-prone, because a fix made in one can silently miss the other. I want that shared behaviour to live in one place, with every public entry point of both managers keeping its current name, signature and behaviour.

Right now ObstacleManager and ShapeBoundsManager each declare a private static lock object named Gate and a Dictionary<string, List<AabbBox>> named BoxesByTag using an ordinal comparer. Each then repeats four methods line for line. ReplaceAabbTag ignores a blank tag, drops null entries, and removes the tag when nothing remains, otherwise it stores the list. RemoveTag ignores a blank tag. RenameTag ignores blank tags and the case where the old and new names are equal, and it only moves boxes if the old tag exists. InvalidateAll clears the dictionary. All of it runs under the lock. The need is purely structural: two copies of identical logic will drift apart.

I plan to add a small internal sealed class, TagBoxes, nested in Shape3DRenderer next to AabbBox. It owns the lock and the dictionary and has instance methods Replace, Remove, Rename and Clear, each with exactly the current guards and locking. Each manager then holds its own static readonly TagBoxes Store. Its public methods become one-line forwards: ReplaceAabbTag to Replace, RemoveTag to Remove, RenameTag to Rename, InvalidateAll to Clear. Because each manager still gets its own instance, obstacle boxes and shape-bounds boxes stay in separate dictionaries with separate locks, just as they are now.

Other members of each class use Gate and BoxesByTag directly. In ObstacleManager that probably includes the grid code, and in ShapeBoundsManager it includes at least TryGetCombinedAabb. So I keep both names as private static expression-bodied properties that return Store.Gate and Store.BoxesByTag. That way those readers compile unchanged and still lock on the same object the mutators use. I considered a shared base class, but both managers are static classes and cannot inherit. A generic static helper with the dictionary passed in would still leave each class owning its own lock and field. Composition through one instance keeps the pair together.

TagBoxes exposes Gate and BoxesByTag as public readonly fields on an internal type. That leaks internals within the assembly, but it is the cheapest way to let the existing query code keep its explicit locking. Tightening this can wait until those queries move into TagBoxes too. The ordinal comparer, the filtering of null boxes and the handling of a null enumerable all carry over unchanged. One subtle point is that Rename moves the same list instance rather than copying it. That matches the current behaviour, so callers that hold no reference are unaffected.

The doc comments on ObstacleManager's ReplaceAabbTag and RenameTag stay where they are, and the same text moves onto the TagBoxes methods. ShapeBoundsManager's public surface keeps the same signatures. Before I finish, I still need to check that no other code reaches into either manager's private fields by reflection, and that nothing outside Shape3DRenderer now needs TagBoxes.

For tests, I want to pin down the behaviour of both managers through their public APIs. Replacing a tag with only nulls or with an empty list removes the tag. A blank tag is a no-op for every operation. Renaming to the same name, or from a missing tag, changes nothing. A rename carries the boxes over and leaves the old tag empty. Most important, a write to ObstacleManager must not be visible through ShapeBoundsManager, for example through TryGetCombinedAabb, and the reverse must also hold. InvalidateAll on one manager must not clear the other.